The reliable-link class in the networking code no longer builds. The buffer type, the lockstep flow, and the link and hub registries now live in the top-level `draterex` namespace. This file still refers to them under their old `core` and `net` paths. It also has two statements made of a parenthesised call, which C# rejects. The link layer has to compile and behave as before: the same packet handling, reassembly, dispatch to link or hub, and buffer freeing. Nothing else in the networking stack can be built or tested until this is fixed.

This class, which is probably the per-peer link given its `container`, `socket`, `unread`, `acc`/`accLast` and `idIn`/`idOut` fields, is written entirely against fully qualified names. Every buffer field, local, parameter and cast names `global::draterex.core.Buffer`. The frame stamp in the 244 packet checks `global::draterex.net.Flow.isActive`. Completed reassembled messages go through a switch on `container`: case 1 calls `global::draterex.net.Link.handle` and case 2 calls `global::draterex.net.Hub.handle`. Flow is now declared in `namespace draterex`. `Buffer`, `Link` and `Hub` have also moved there, so every one of those references fails to resolve.

The fix is to rewrite each qualified reference to the new location: `global::draterex.Buffer`, `global::draterex.Flow`, `global::draterex.Link` and `global::draterex.Hub`. `MpTools` and `Debug` are not moving, so `global::draterex.core.MpTools.@out`, `makeBuffer`, `freeBuffer`, `timeOffset` and the `Debug.log` calls keep their `core` paths. I still need to confirm that `MpTools.@out` and `makeBuffer` now return the relocated buffer type. If they don't, the assignments to `_out`, `buf` and `buffer` fail to compile.

I could add a `using` alias, or leave a thin `draterex.core.Buffer` behind that forwards to the new one. I prefer not to. A leftover type in `core` would be a distinct class. The dynamic paths in this file cast `object` values, for example the `case 170417207` setter for `accLast`, the `case 4845889` setter for `acc`, and the dynargs dispatch for `send`, `sendRaw`, `handle` and `readData`. Those casts would throw at runtime if callers passed the other type. The file is consistently fully qualified with `global::`, so the direct rename matches its style and leaves no ambiguity between `draterex.net` and `draterex`.

While touching the destroy loops, I also need to fix `( (( (LinkRelPacket) (ary[(i - 1)]) )).destroy() );` and `( dic[...].destroy() );`. C# does not accept a parenthesised expression as a statement, so these would stop the build even after the namespace fix. Dropping the outer parentheses leaves plain call statements that do the same thing: destroy each sent packet and each unread packet before the arrays are spliced empty.

Edge cases are mostly about keeping behaviour identical. The null checks compare against `default(Buffer)` and must use the same type as the fields. The `send`/`sendRaw` overload pairs must change together, or the one-argument forwarders resolve to nothing. The receive path must still copy into a fresh buffer when a packet arrives out of order, and still free `acc`/`accLast` through `MpTools.freeBuffer` on destroy. The `container` values 1 and 2 still route to link and hub. Callers elsewhere that construct this class or call `send` with a buffer also need the new type. That includes the new network core, server and flow code, and those files still need a look.

A test should pin down the following. The project compiles. A message larger than one block is split, sent as 171 packets with increasing ids, reassembled on the other side, and delivered to `Link.handle` when `container` is 1 and to `Hub.handle` when it is 2. With the flow active, the 244 packet carries `MP.currentFrame`; otherwise it carries 0. Destroying a link with pending sent and unread packets destroys them and clears `acc` and `accLast`. Setting `acc` through the dynamic setter with a `draterex.Buffer` succeeds.